A theme whose sprite keyframe data holds a malformed line, such as a bare number with no property or value, breaks the theme load instead of being reported. A sprite whose keyframe animation ends up with no frame list can also fail later, once the animation timer fires or the sprite is drawn. Bad keyframe data should show up in the debug text, and the theme should keep loading, updating and drawing.

In KeyframeAnimation, a line is split into Parts. SecondPart = Parts[1] sits outside the try, so a line like "7" throws an index error that the usual "Invalid Value ... for property ..." handling never catches. I'll move that read inside the try so the line is reported like any other bad value, probably with empty text for the value and property. The FrameMS error message should also quote the text it failed to parse, not TimeInMSBetweenFrames. FixedTimingUpdate goes ahead once the time is up even when FullFramesList is null, so it needs an early return. The sprite's keyframe render branch in GameThemeSprite needs the same null check. While I'm in that code, I'll clear Image1 when no image name is set, and in RenderBorder pass the image height, not the texture width, to RenderZenmevelRectangle.

For the test, I'll add a leading "7" line to Boat's keyframes and give Gull a single still keyframe. Then I'll run Update, wait past the frame interval, and run Update again so the timer path really runs. It should assert the new "Invalid Value '' for property ''" message, the existing 'lots' message, and that both sprites still load.